After a duplicate-name conflict is resolved by renaming the file or choosing to ignore the same name, the task goes back to waiting but does not start transmitting until something else prompts the scheduler. Resolved tasks should resume right away without the user having to do anything more.

In the duplicate-name handling, the "rename" branch shows FrmReFileName. If FrmReFileName.ReName is not empty, it sets the new FileName with the extension, resets IgnoreSame to false, sets TaskStatus to WaitToTransmit and clears ErrStatusCode. The "ignorename" branch sets IgnoreSame to true, goes back to WaitToTransmit and clears ErrStatusCode. Both only change task fields. Nothing tells the scheduler that a task is ready again, so it probably stays idle until another task finishes or some other trigger comes along. The existing TransmissionTaskCompleteEvent looks like the hook the scheduler already reacts to, so I call TransmissionTaskCompleteEvent(1, false) in both branches right after the status change rather than adding a new signal.

What the arguments 1 and false mean still needs a look. The call must also not run when ReName is empty, so in the rename branch it goes inside that check. A test should resolve a conflict both ways and confirm the task starts transmitting at once, and that cancelling the rename leaves the task as it was and does not trigger the scheduler.